Several highlight colour names don't describe what is drawn. In the activation brushes, Maroon renders magenta and None renders white, and others like Bright0–Bright6, Disposable and User name no colour at all. I want every highlight colour named for how it actually looks, so callers choosing a colour get what they expect.

In this file the muscle result is added to the scene as HighlightColor.Purple with the label "Muscle" in two places: once inside the background worker after FindMuscle.DoFindMuscle finishes, and again at the end of the longer routine that builds allMuscle. The HighlightColor set is being reworked so its names match the rendered colour, and Purple is being replaced with Magenta in other files too, so it is probably going away. Both muscle calls have to switch together or the build breaks. Keeping Purple as an alias would leave the misleading name usable, so I move the callers instead.

It still needs a look whether Purple and Magenta drew the same before. If they didn't, the muscle highlight changes colour for users. A test should check that both muscle paths add a Magenta highlight labelled "Muscle", and that Magenta maps to the magenta gradient in the brush lookup.